When a member submits a new hymn for review and the proposal cannot be sent, for example because they are not signed in, the app still saves the hymn on the device as held for review. It gives it a made-up request id and shows a "Submitted for review" alert that says it could not be sent. The local copy then pretends to be a pending proposal that the AppManagers never received. A hymn should only be kept on the device once it has actually been sent. When sending fails, the user should be told nothing was kept, and the form should stay open so they can fix things and try again.

Today the save handler in AddHymnViewModel builds a HymnEntity and tries _community.SubmitHymnAsync. On failure the catch block makes up a request id with Guid.NewGuid and swaps the message text. After either path it sets SourceKey from HymnIsolation.CommunityPrefix plus the id, calls Repository.AddAsync, shows a "Submitted for review" alert and navigates back. So a failed submission leaves an orphan community-prefixed hymn that no AppManager will ever see, and the user is sent away from the form as if it had worked.

I want the send to gate the save. The simplest way is to assign SourceKey straight from the awaited submit call. In the catch I show an alert titled "Submit for review" saying the hymn could not be sent and so is not kept, with the exception message, and then return before touching the repository or navigating. I could keep a local hymn flagged as unsent instead, but there is no retry path, and a local id that matches no request is the very problem here. Dropping the requestId and message locals keeps the success path down to one fixed message. The class summary should say sending comes first.

The screen test should cover the signed-out case. Saving should raise the "could not be sent, so it is not kept" alert with the sign-in error text. The page should still be AddHymnPage, and the repository should hold no hymn with that title. After signing in, the same form saves, returns to the list and shows the usual success alert. Validation still runs first and is unchanged.